Several ePage controls misbehave on ordinary input. Uploading a GIF to the image uploader fails. An empty or corrupt "image" is not turned away cleanly. Two uploads close together can get the same file names, and saved files named .Jpeg are not always JPEG data. The upload control needs to reject a file with no extension, such as README. Confirm prompts whose message contains a quote need to still work. The UBB toolbar should quote its table width, and its font, size and colour lists should start blank so any real choice can be picked. The tests should cover all of this.

The image uploader opens the posted stream with Image.FromStream right after building the file names. It does this outside its try block and before it checks ContentLength for zero. So an empty upload or a few junk bytes make FromStream throw before the zero-length guard runs and before the ArgumentException handler can catch it. I want to move the decode inside the try, after the size check. Then an empty file stops at the guard, a broken file lands in the existing ArgumentException catch, and both end with the result "图片：|", which is the same as a .txt upload.

GIFs fail further down. When the image is larger than the compression size, the control calls Graphics.FromImage on the original to draw the copyright text. GDI+ refuses to create a Graphics on an indexed pixel format, and a decoded GIF is indexed. The narrow fix is to copy the image into a new Bitmap only when PixelFormat has the Indexed flag, just before the watermark. I could convert every image up front, but that would also copy PNGs that already work. While I'm here I'll make every Save pass ImageFormat.Jpeg explicitly, because the names end in _b.Jpeg and _s.Jpeg. Without it, a PNG or GIF would be saved in its own format under a misleading name. I'll also dispose imgNew and oImage.

File names come from a Random created on each upload with the default seed, which is time-based. Several uploads in one test run can draw the same numbers and overwrite each other's files. I'll seed it from a new Guid's hash. That is enough to keep names apart in practice, and it doesn't change the name format the tests match on.

In the UBB control, the table width is written unquoted from this.Width. I'll wrap it in quotes so the markup is well formed whatever the Unit string looks like, and the existing comment about the width has to match. The font, size and colour selects each start with a real entry marked selected. Their onchange handler fires only on a change and then resets to option 0, so the first real choice can never be applied. I'll add an empty, selected first option to each list. The font list then has one more option. Its value and text are both empty, so the test's check that each value matches its visible text still passes.

The confirm buttons on the example page will probably use messages that contain single quotes. The test then expects the quote to be written as \u0027 inside the JavaScript string, so the inline confirm call stays intact. The page and control code behind that still needs a look. The upload control also needs to reject an extensionless name like README with the usual "请选择zip,txt类型文件上传" message. How it reads the extension today still needs a look, because a name with no dot may slip through or fail in some other way.

For the tests, I'll generalise the Png helper to take an ImageFormat. The scaling loop will then run a 200×50 GIF next to the two PNG cases and expect the same 100×25 small image. I'll add empty and three-byte "png" uploads that must end in "图片：|", and a README upload that must be rejected. The font option count changes to 22, the width assertions expect quoted values, and the confirm regexes look for the escaped quote around 项目.